StandardQueries.NOT expects a bare filter, while every other query helper produces and accepts bracketed ones. Passing it a normal query such as SystemMailbox yields a doubled pair of parentheses that reaches the server, and negated filters like MailEnabled do not read cleanly. NOT should accept a bracketed filter like the rest of the helpers and produce a well-formed negation.

Today NOT returns "(!(" + Query + "))", and its summary says the argument should be a bare filter. The other helpers all return bracketed filters, such as "(proxyaddress=smtp:...)". Callers naturally feed those straight into NOT, and the result is a clause nested inside an extra grouping. The existing set-search test even notes that NOT's extra parentheses reach the server. The mismatch sits in NOT's contract, not in its callers. So I'll have it wrap with only "(!" and ")" and reword the summary to say the argument is a bracketed filter. Changing every call site to strip brackets would keep an odd special case alive.

Any caller that currently passes a bare filter will now produce malformed output, so I still need to check every use of NOT, including composite queries like MailEnabled. A test should pin NOT(SystemMailbox) to exactly "(!(cn=SystemMailbox*))" and check that ValidateFilter returns an empty string for MailEnabled. I'll also drop the outdated remark about extra parentheses from the set-search test.